The ninety-level cake game script is hard to follow because several local variables have misleading names. The particle position for the food is called btn_machine_pos, the tween destination is tempPos, and the fruit lists are numCreamList and creamNum even though they hold fruit names. Worst, a local int named rightNum inside the "show next option" branch hides the rightNum field. Readers need a comment to learn that it is only an index. I want these locals renamed to say what they hold, with gameplay left exactly as it is, to match the naming cleanup in the sibling level scripts.

In the drop handler, when the dragged piece lands within 2 units of the "food" node, the code takes that node's position into btn_machine_pos and uses it to place the smallboomstar particle. It then works out a destination in tempPos, either "food/target/N" after incrementing completefood or "food/target/10" for the remainder case, and tweens the piece there. Once the piece is placed, if more options remain, it picks a random entry from completeNum, shows that option and removes it. The local holding that random pick is declared as int rightNum.

That declaration is the real problem. The class also has a rightNum field, the game number that GenerateGame shows in "demand/txt_num" and that the drop logic compares against 90 and subtracts 80 from. The local hides the field inside that branch. A comment is there only to tell readers that the displayed and spoken number does not change there. Anyone editing that branch later could easily think they are reading or writing the field. In GenerateGame the names mislead in a different way: numCreamList holds fruit names, and creamNum is the list of the two fruits that get "full" sprites in slots 7 and 8.

I'm going with plain renames. The local index becomes randomIndex, the same name GenerateGame already uses for the identical pick-show-remove step at its end. The particle position becomes foodPos, and the tween destination becomes targetPos. The fruit table becomes creamNames and the two-item list becomes fullCream. The other option the code offers is to keep the local and write this.rightNum wherever the field is meant. That leaves the trap in place for the next person, so removing the name collision is better. I'm also not pulling the repeated pick-show-remove lines into a helper here. This pass is about names, and the sibling scripts get the same treatment of clearer locals.

Once the local is renamed, the comment explaining the shadowing has no purpose and goes away. The comments that name the lists, about rightNum 81..90 giving creamnum 0..9 and the loop running Count+1 times, need their wording updated to the new names so they stay accurate. The arithmetic stays exactly as it is. creamnum is still rightNum-81, nextNum and nextNum1 still wrap modulo 10, and the cake sprite still follows nextNum1.

One edge case is scope. The new randomIndex lives inside an anonymous delegate in the drop-handling method. C# rejects a nested local that reuses the name of an enclosing local, so I need to check that nothing else in that method is already called randomIndex. The GenerateGame one is in a separate method and doesn't matter. The compiler will flag it if there's a clash. I also have to rename every use of each variable, including the two completeNum lookups in that branch, the two Add calls into fullCream, and the loop bounds.

Nothing here should change behaviour, so a test should compare before and after. For each rightNum from 81 to 90, slots 7 and 8 should get the full sprites of creamnum and nextNum, and slot 9 and the cake should use nextNum1; for 90, nextNum1 wraps to 1. A correct drop should leave the rightNum field unchanged. It should still play "10" or the rightNum-80 voice and move the piece to the same target. Each later pick should still remove exactly one entry from completeNum.